The event mission banner strip scrolls through more banners than it has cells. When a cell wraps back round, it still shows the banner it was first given. Each cell should show the banner for the position it now occupies, so scrolling through many banners displays the right content.

Today the wheel's cell factory creates each cell and calls CellEventBanner.Enter once with _listData[iShuttleIdx]. That binds the cell to data by its shuttle index, not by the position it ends up at. With more banners than cells, the wheel reuses cells as it rotates. A recycled cell keeps showing its creation-time banner, and the later banners never appear. The fix belongs in the EnterShuttle hook, which the wheel calls with both the shuttle index and the logical position. Overriding it to call Enter with _listData[iPosition] rebinds on every move. I keep the initial bind at creation so cells are not empty before the first EnterShuttle. I only rebind data and do not re-add the click listener, because that would stack handlers.

RaidMissionBanner has the same pattern and needs the same override on CellRaidMissionBanner. I should probably check that iPosition always stays inside _listData's bounds when the wheel wraps. The test should use seven banners, which the test's comment says share five cells. After five right steps, cell c0 should hold the sixth banner, id 505.